The command holder's entry points have opaque names such as ado, acz and adm. Callers across the visu code must guess what each one does. They should carry descriptive names, like Activate for the one that flags a client to process its queued request.

In this file, two places call ItemHolder.ado(abs, GlobalContext) after a request has been queued for a client. The first fires only when fvd equals the NullObject constant. The second fires right after a fva slot has its agl and ecf fields stamped and ux is set true. The comment already explains that ado exists to flag the client so it processes the queued request, so Activate states that intent directly. I am renaming the holder's methods rather than adding wrapper aliases, so that no stale short names are left behind. That means every call site has to move together, or the build breaks. This file, the frame elements, the layout and keyboard handlers and the other slot allocator all need updating, along with acz becoming OpenElement and adm becoming GetFlags.

Nothing changes in behaviour here. The arguments, the conditions and the returned ux value stay exactly as they are. No dedicated test is needed beyond compiling cleanly. Existing tests that queue a request and check that the client picks it up should still pass. I should also search for any remaining ado references, including in comments such as the one naming aac.ado.